The UP1 data reader keeps a local, `sv`, that is assigned each deal's "НомерСделки" attribute and then never read. This is dead code that clutters the loop and likely triggers compiler warnings. It should be removed without changing what gets parsed.

In the method that walks the "ДанныеUP1" nodes, `sv` is declared at the top of the try block. Inside the inner foreach over `xn1.ChildNodes`, it gets `nvl(xn2.Attributes["НомерСделки"])` on every pass. The value is never used afterwards. The field list `tp` already includes "НомерСделки", so the deal number is probably read again through that array. The assignment only costs a call per node and makes a reader think the value matters. I'll drop both the declaration and the assignment. I'm assuming `nvl` has no side effects beyond returning a string, and that should be checked.

The same pattern appears elsewhere and gets the same cleanup. There is an unused `sR` from "ПНомСделки" in the guarantor loop. There is also a catch that copies `ex.Message` into an unused string before rethrowing; it becomes `catch (Exception)` while keeping the close, delete and `throw`. A test should confirm that the produced output for a sample UP1 file is unchanged.